When a user opens the connection wizard for the user-data or parking database and then cancels it, the connection string that was already configured is erased. Cancelling should leave the existing setting and its displayed server/database name untouched. Separately, an error raised inside one operation is silently swallowed, so the user is never told that something failed. It should be reported to the user.

Right now BtnConnectionWizardClick assigns the result of GetConnectionString(true) straight into _userDataConnectionString and only then checks whether it is empty. A cancelled wizard probably returns an empty string, so the stored value is lost even though the label text is left alone. btnConnectionWizardParking_Click is worse: it has no check at all, so it both wipes _parkingConnectionString and updates parkingConnectionString.Text from an empty value. I'll read the wizard result into a local and only overwrite the field and label when it is non-empty. That keeps the early-return style simple in the parking handler, while the user-data handler keeps its if block. A test should cancel each wizard with a value already set and confirm both the field and the text are unchanged, and a successful run should still update both.

The bare catch (Exception) around the block near line 680 hides failures entirely. I'll capture the exception and show its message through PelriLio.MessageBox.Show with AppResources.ErrorStr as the caption and a warning icon, passing AppUtils.MessageBoxOption like the other dialogs likely do. I won't rethrow, since this probably runs from the UI and should not crash the form.